The paged async enumeration does not respect the item limit correctly. It can stop one item early, and the last page's range can run one index past the limit. Callers that set a maximum should get exactly that many items, indices 0 through max−1, with no extra or missing item.

Right now the loop computes nextStartIndex as the last page's EndIndex plus one, and it stops when nextStartIndex >= _maxItems - 1. That treats _maxItems as if it were a last index, so the final item can be skipped. GetNextPageRange then clamps EndIndex to _maxItems. Since EndIndex is inclusive, which the comment about 0..49 leading to 50 confirms, that clamp asks for one item too many. The two mistakes mix a count with an inclusive index, and together they produce off-by-one results in both directions.

I'll treat _maxItems as a count throughout. The loop stops once nextStartIndex >= _maxItems, and the clamp caps EndIndex at _maxItems - 1. I'm not changing how the range is built, because PageRange.FromCount already works in counts. Tests should pin down a limit that is an exact multiple of PageSize, one that isn't, and one smaller than a single page. Each case should yield exactly _maxItems items, and the last request should end at _maxItems - 1.